When the quote grid refresh runs with an empty quote collection, or the quote data list is null, it returns early and never releases its mutex. Any refresh from another thread then blocks forever and the quote view freezes. Both early exits should let later refreshes proceed.

Right now the method calls m.WaitOne() and then takes ansy_lock. The only ReleaseMutex is on the normal path at the end. There are two early returns inside the lock. One fires when count <= 0 and the other when quoteDataList == null. Both leave the mutex owned by the current thread. The comment above WaitOne says as much for the empty-collection return. A Mutex is owned by a thread, so the same thread can re-enter, but a WaitOne from any other thread hangs.

The smallest fix is to call m.ReleaseMutex() just before each of those two returns. Rewriting the method around try/finally would also cover the exception path while rows are filled. That restructure touches more code, and the exception path still needs its own look. I also reword the comment so it no longer claims the early returns leak the mutex.

A test should call the refresh with an empty collection, then refresh from a second thread and confirm it finishes instead of blocking. The null-list case deserves the same check.